After a POP or load that writes PC, the Thumb state bit in CPSR is set from the wrong value. It comes from R14, not from the address just jumped to. The T bit should follow bit 0 of the loaded PC value, as ARM interworking requires, so execution resumes in the correct instruction set.

Today each of these return or indirect-jump paths ends by writing CPSR bit 5 from ctx.R14 & 1. The value that actually becomes the new PC has already been computed into a local: @__v9 in one block, @__v25 in another. It is passed to Recomp.IndirectJump, while the link value goes to Recomp.TailJump. On interworking, the T bit should come from the popped or loaded target. R14 holds whatever the link register was, and bit 0 of R14 can differ from bit 0 of the target. When it does, execution continues in the wrong mode after the return.

I'm swapping ctx.R14 for the target local in the mask expression and leaving the rest of the WriteCPSR call as it is. Deriving the bit inside IndirectJump would be a broader change; this keeps the fix at each return site. The same pattern is in many other functions, with local names that vary (several share _reglist_data6), so all of them need the matching edit. A test should pop a target whose bit 0 differs from R14's and check that CPSR bit 5 follows the target.